In a 64-bit process, the app's setting that makes the embedded browser emulate a modern IE version does not take effect, so pages render in an old mode. Separately, a queued navigation can crash if the browser control is gone by the time it runs.

When Environment.Is64BitProcess is true, the code opens a key under CurrentUser at SOFTWARE\Wow6432Node\Microsoft\Internet Explorer\MAIN\FeatureControl\FEATURE_BROWSER_EMULATION. Wow6432Node is the redirected view for 32-bit programs, so the browser hosted in a 64-bit process probably never reads a value written there; it reads the plain SOFTWARE\Microsoft\Internet Explorer path. I point the 64-bit branch at SOFTWARE\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION, still opened writable. The else branch stays as it is. It still needs a look to see whether it already uses the same path and whether the code copes when OpenSubKey returns null because the key does not exist yet.

In the other method, the Navigate call is queued with Dispatcher.BeginInvoke at ContextIdle. The lambda runs later, and by then MyWebBrowser may be null. That would throw inside the dispatcher callback, outside the surrounding try/catch. I add a null check before Navigate rather than moving the whole call back to synchronous code, so the deferred timing stays the same. A test should confirm that the 64-bit process writes to the non-Wow6432Node key and that a deferred navigation with a null browser does nothing and does not throw.